The scripted driver for the game can only wait, tap or hold keys, show the scene name and time, and quit. It cannot interact with the NGUI interface, and "show" says nothing about what is actually on screen. Menus and dialogs therefore cannot be driven or checked from a script. Add commands to click, press-and-hold, and drag between named UI objects, and make "show" list the visible label texts so that scripts can confirm what they are looking at.

At present the command switch handles wait, key, hold, show and quit. Hold presses a key, runs the engine loop for the given seconds, then releases it. Show prints only Application.loadedLevelName and Time.time. Nothing reaches UICamera, so widgets can't be activated. I'm adding "click", "press" and "drag". Each one looks up its target with GameObject.Find by path and hands it to UICamera.Click, Press/Release or Drag, which I expect to return false when nothing can receive the event. All three go through one helper. It reports "? nothing on screen at" plus the path on failure and then always steps one EngineLoop.FrameTime, because the UI camera delivers a tap in a frame of its own. That way the effects of consecutive taps don't merge into one frame. Press mirrors hold: press, run for words[2] seconds, release, and it stops early if the press failed. For drag, the destination is checked for null before calling Drag. The source is passed as found, so UICamera has to handle a null there. The unknown-command help text has to list the new verbs.

For show, I go through FindObjectsOfType<UILabel> and print only labels that are enabled and not empty, each with its full transform path built by walking up the parents. The printed path then matches what click and drag take. Tests should cover a click on a missing path printing the message, the frame step happening even on failure, and show listing the label paths and texts.